Several controls in the DriveStartup project use a local variable called `num` in their layout, drawing and counting code. In the text-positioning helpers of the gradient label control and in its bitmap setup, `num` holds an x offset, a y offset or a width, depending on the method. Readers have to work out from context what it means each time. This is confusing, and it makes mistakes easy where a method swaps width and height for vertical text. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Right now the four offset helpers each start a float `num` at 0f and return it. These are `CalculateHorizontalX`, `CalculateHorizontalY`, `CalculateVerticalY` and `CalculateVerticalX`. Each one measures `this.text` with `gr.MeasureString` and then overwrites `num` according to `this.textAlign`. `EmptyBitmap` also uses an int `num`, starting at 1, as the bitmap width, next to a local that is already called `height`. The same name therefore means an x coordinate in two helpers, a y coordinate in two others, and a width in the last method. None of the names reflect that.

The need is purely readability. The vertical helpers are where it matters most. `CalculateVerticalY` subtracts `sizeF.Height` from `size.Width`, and `CalculateVerticalX` subtracts `sizeF.Width` from `size.Height`. When the result is called `num`, you cannot tell whether that swap is intended or a slip. Once the result is called `y` or `x`, it reads as the rotated axis, and a reviewer can judge the expression against its name. In `EmptyBitmap`, calling the variable `width` makes it match `height`. The `new Bitmap`, `LinearGradientBrush` rectangle and `FillRectangle` calls then read as plain width and height.

I'm choosing plain local renames over deeper restructuring, although the code invites the latter. The two branches in each helper repeat the `MeasureString` call and the `size = this.Size` assignment. The four helpers could be collapsed into one method that takes an axis. That would change control flow and might change how often text is measured, and the request is to keep behaviour identical. I'll leave the duplicated measuring and the hoisted `Size size` local as they are. The same applies to `brush2` and `graphics`. They are not ideal names, but they are not the confusing `num`, and I'll keep this pass narrow.

On edge cases, the renames must not alter any value. Each helper still starts at 0f. That means left-aligned text in the horizontal X helper, and top-aligned text in the horizontal Y helper, still get offset 0. The second `if` in each helper still never matches when the first does. `EmptyBitmap` still defaults to 1 when `this.Width` or `this.Height` is 0, so the bitmap is never zero-sized. The new names `x`, `y` and `width` must not clash with other locals or parameters in those methods. Inside the methods, `width` is lowercase and does not shadow the `Width` property, which is still read as `this.Width`.

The same vague name turns up elsewhere, and I'll rename it there under the same rule. In the plotting grid handler, `num` holds the `Current` column index, so it becomes `currentColumnIndex`. In the tree-view row counter it becomes `nodeRowCount`. In the datalogger view model, the three places that take `Count()` and then set `Settings.Index` become `loggerCount`. Other files probably have more `num` locals, and they still need a look so the naming is consistent across the project.

No new test logic is needed, because nothing observable should change. A useful check would still pin it down. For each `ContentAlignment` value, in both orientations, the offsets the gradient label computes for a fixed size, font and text should match the values computed before the rename. `EmptyBitmap` should still produce a 1-by-1 bitmap for a zero-sized control and a full-size gradient otherwise. A clean build confirms that no reference to the old name is left behind.